The supervisory authority user who reviews complaints can't be configured. The ID always reads as 0 and the user always reads as null, so any code touching that user fails. It should come from the stored system setting. When nothing is set, the ID should be 0 and the user null.

Right now SupervisoryAuthorityUserId is hard-wired to return 0, and SupervisoryAuthorityUser always returns null. Any caller that reads a member of the user therefore throws. The setting already has a name, Value.ParameterName.SupervisoryAuthorityUserId. Rather than add new storage, I'll read it through Value.FetchByName the way the other parameters in this class probably are. The ID falls back to 0 in two cases: the parameter row is missing, or its IntValue is empty.

The user property then relies on the ID. Zero short-circuits to null without querying. Any other ID loads the user with ORM.Engine.BaseObject.LoadObject<User>. If no user with that ID is stored, the property should still end up null, so I need to check that LoadObject returns null for a missing ID rather than throwing. Tests should cover an unset parameter giving 0 and null, and a set parameter giving that ID and the matching user.